The "go" buttons that jump the player to a game module should bring up that module's window, and for the quest list they should land on the right tab. Jumping to main quests should open the quest list on the main tab. Jumping to side quests should do nothing while side quests are still locked for the hero, and once the hero reaches the unlock level it should open the quest list with the branch tab selected and the main tab not. Without this, players land on the wrong tab or on content they cannot use yet.

The jump goes through `JumpToModulesById` on the `HKModulesOpenWindowManager` singleton, given a `HKModuleDefine.moduleType` value. I still need to check how it handles the quest modules today: whether it checks the module's unlock level before opening anything, and how it picks a tab in `HKAllTaskListWindow`. The tabs in `m_menuLit` are told apart by their game objects' names in the prefab. A tab counts as selected when its `spriteSelect` object is active, so that is what I assert on.

The unlock check needs data. I add a `model_open` row to the shared HUD fixture rows in `HudRows`. It gives `Task_Branch` an `unlock_level` of 50 and a display name, so "locked" and "open" can be set by the hero's level alone. `Task_Main` gets no such row, so the test expects it to open right away. In the test I name the first two tabs "1_Button_Main" and "2_Button_Branch", because the test window does not come from the real prefab and its tab objects would not carry those names otherwise.

The test needs to pin down three things. First, a branch jump below level 50 leaves `TaskListWindow` closed. Second, a main jump opens it with tab 0 selected. Third, after the level is raised to 50, a branch jump opens it with tab 1 selected and tab 0 deselected. That last check catches a tab switch that leaves the old highlight on. I put the hero's level back right after the jump so later tests are not affected, and I close the window between cases so each jump really reopens it.